The test fakes that stand in for the external cloud-certificate signing service and the dictation-licence server are named after vendor products (Certillion and DAAI), both in their namespaces and in their class names. Tests that use them therefore read as if they depended on a specific supplier rather than on a role. I want these fakes and their namespaces to carry descriptive, vendor-neutral names. The document API tests should then read in terms of what is being simulated. Test behaviour, routes, settings and the error messages the API returns should all stay exactly as they are.

Right now the document API tests import two helper namespaces, Smart.Certillion and Smart.DaaiLicenca. From them they build in-process fake servers: ServidorCertillion, which takes a free port and a map from CPF to the token it accepts, and ServidorLicencaDaai, which takes only a port. The signing tests store the fake's Endereco in the OCUP settings rows CERT_WS and CERT_REST (the latter with "rest" appended), plus CERT_APPID set to "smart". The Daai tests pass the licence fake's address to ConfigurarDaai. The local variables are named after the vendor too, and so are the doc comments ("checked at Certillion first", "Certillion's token check needs…").

The need is naming, not behaviour. A fake should say what role it plays, so I am renaming the namespaces to Smart.CertificadoNuvem and Smart.LicencaDitado. The certificate fake becomes ServidorCertificadoNuvem and the licence fake becomes ServidorLicencaDitado. Its local variable changes from certillion to servidorCertificado. The summaries now speak of "the cloud-certificate service" and "the cloud-certificate token check". Constructor arguments and the Endereco property stay the same, so every call site only changes its type name.

I am deliberately not touching a few things that look related. One is the expected message "Parâmetros de assinatura do Certillion não configurados" in the InlineData. That text is produced by the application, and the task says API messages stay unchanged, so the assertion has to keep matching it word for word. The /Daai routes, the Daai_ test method names, the ConfigurarDaai helper and the CERT_* setting codes also belong to the application's contract or are outside this rename. Renaming them would mean renaming production behaviour, which is out of scope. A broader approach would rename the application-side services as well, but that would change user-visible text and configuration. That is a separate decision.

Most of the work is in other files. The fake server classes have to move to the new namespaces and get their new names. Any other test files that import Smart.Certillion or Smart.DaaiLicenca, or construct those classes, need the same update. If the helpers are shared through a separate test-support project, its folder names and any project references probably need a look too. I'll search the whole solution for the old identifiers so nothing is left that won't compile.

There are a couple of edge cases to check. First, name clashes: the test file also imports Smart.Application.Services.Clinico and Smart.Application.DTO.AssinaturaDigital, so I need to confirm neither already defines a type called ServidorCertificadoNuvem or ServidorLicencaDitado. Second, the new variable name servidorCertificado must not shadow anything in those test methods. The licence tests already use the local name servidor, so they only need the type changed.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The assinar-laudo test still has to reject the wrong token at the fake, accept "654321", and end with the prescription linked to its CDG document through matching serie and number. The missing-parameters theory still has to produce the same two messages. Both Daai tests still have to show the licence fake's refusal: pending items stay stored in one case, and a 490 response comes back in the other. If the whole suite builds and passes after the rename, with the old names gone everywhere, the change is done.